The headless host and its tests repeat the same logic in several places, and the copies can drift apart. The host's Run loop rebuilds the engine's run-until-idle rule by hand, with its own frame count and time limit, just to print screen changes as they happen. The tree printer works out whether a node is a card slot twice, and the item classifier looks up the same components more than once. In the tests, the helper that lists numbered screen items lives apart from the host's single-item lookup. Each rule should live in one place, and the printed screen must stay exactly as it is.

Run currently steps the engine one frame at a time. It keeps its own counter, which grows on frames where Engine.IsIdle is true or 30 s of simulated time have passed since the start, and resets otherwise. It stops after 60 such frames in a row. After each step it looks for Canvas and prints the active, non-floating views whenever that list changes. The doc comment already says the loop behaves "as Engine.RunUntilIdle". The loop exists only because it needs to see every frame. If RunUntilIdle can call back after each step, the idle rule lives in one place and can't drift. I still need to check that RunUntilIdle takes such a callback, and add one if it doesn't.

The ordering has to survive. The old loop steps first, updates the counter, and only then inspects Canvas. A missing Canvas does a `continue`, which skips printing but not counting. In the callback that becomes an early return. That is equivalent only if RunUntilIdle steps and does its idle bookkeeping before it calls the callback, and calls it on every frame including the last one. Otherwise the final screen change could go unprinted. lastViews stays a static field and its handling doesn't change.

In PrintTree, the CardSlot test is written out twice: once to add the node to slots, and again after the items to print "(slot N)". I compute it once into a local. slots.Add still runs before slots.Count is read, so the slot number printed is unchanged. In ItemKind, Own<InputField> is called twice, so I keep it in a local. Own<SelectComponent> is also looked up twice: once inside the Button condition and again below it. I move that lookup above the Button check and reuse it. This assumes Own is a plain lookup with no side effects, which I should confirm. Doing the lookup earlier would then change nothing in which branch returns or what it returns.

The other copies are in the tests. Steps.Items parses the screen for item lines that contain a given text. HostProcess.Item does the same parse but returns only the first match, and it has its own copy of the pattern. I'll have the host gather all matching numbers once and keep the pattern in one place. Item then takes the first number and throws the same "no … on the screen" error when there are none. The callers in MapTests, RewardTests, CollectionTests and Steps switch to the host method, and Steps.Items goes away. RunSetup.Set has its own find-or-add for a record, which should delegate to the existing MenuTests.SetRecord if that helper does the same thing. In Utils_File, ReadAllLinesAndDecode can delegate to the existing streaming-asset line reader. I should check that the reader also decodes as UTF-8.

Nothing in the screen text should change, so the current UI tests are the check. The counts they assert are 8 achievements, 3 reward offers, 5 relics and the deck size. Those, plus the "(slot N)" lines and the "~ t=… screen:" trace, pin the output down. One further test is worth adding: the host's item-number lookup should still throw when nothing matches.